Two problems in the device console's service window. When the background search for SQL Server instances fails, the exception goes unhandled on a worker thread, and the UI never leaves its searching state. Separately, after stopping or killing the service, the restart step can be skipped because it reads a stale status. Both should recover cleanly and restart reliably.

The server list is fetched on a ThreadPool work item by calling SqlDataSourceEnumerator.Instance.GetDataSources() with no guard. If that call throws, for example because of network or browser-service trouble, the exception escapes the worker thread. prvCurrentAsyncParam is never cleared, and nothing calls SetToNormal. I plan to wrap only the enumerator call. On failure I log at Verbose through Logger.AddLog and return early. If the search was not canceled, I dispatch back to the UI thread, clear prvCurrentAsyncParam, and show Resources.CannotRetriveInformationFromServer through SetToNormal. A canceled search stays silent, like the success path, so the status reset done by Cancel is not overwritten.

For the restart, the code reads prvService.Status right after Stop or kill. A ServiceController caches its status until Refresh is called, so the Stopped check can see an old Running value and skip the start. Calling Refresh() just before the check fixes this and is cheaper than making a new controller. Tests should cover three things: a throwing enumerator puts the UI back to normal with the message, a canceled search that fails is left alone, and restart after a kill actually starts the service.